Help > User Guide never opens the user guide. In the test setup the help file is not placed next to the application the way the other shipped data files are, so the only behaviour anyone checks is the "Cannot find the MireNix_Help.chm file" message. I want the real help file to sit beside the application in tests, and clicking User Guide to open that file in the help viewer with no error message. The missing-file message should still be checked when the file is really absent. Users rely on this menu for documentation, and today that path is untested.

The test support class keeps a `shipped` list of data files that it places next to the application before the window tests run. `MireNix_Help.chm` is not on that list. The one User Guide test clicks Help > User Guide and passes only because the file is missing: it expects exactly one message containing "Cannot find the MireNix_Help.chm file". Nothing checks the case where the file is present, so a broken lookup path or a wrong argument to the viewer would go unnoticed. I'll add the help file to `shipped`. Once I do, the existing test would find the file, so I'll make it delete the file first. I'll wrap that in a helper that keeps a copy of the file and puts it back afterwards, so the deletion can't leak into other tests.

For the present-file case, I can't let a real viewer start during a test run. Under Mono the help viewer probably comes from `MONO_HELP_VIEWER`, so I'll point that variable at a throwaway shell script in the temp directory, named with a GUID. The script writes its first argument to a temp file and then renames it into place. The rename stops the polling loop from reading a half-written path. I have to `chmod +x` the script before it will run. The viewer starts as a separate process, so the test polls for the output file, at most 100 times with 100 ms sleeps, before asserting.

The test should pin down three things. No message box is shown. The path given to the viewer is exactly `Application.StartupPath` combined with `MireNix_Help.chm`. The file at that path starts with the `ITSF` bytes of a compiled help file, which proves it is the real guide and not an empty placeholder. In a finally block I'll restore the previous `MONO_HELP_VIEWER` value, dispose the shell, and delete the script and its output, so later tests run with the normal environment.